The fieldbus merge (BelneVel.FieldbusMerge) reports differences such as a missing source or missing target item, but the shared difference-type enum has no members for those kinds, so the merge code cannot build. The enum needs to cover every difference kind the merge reports.

The difference-type enum in BelneVel.Dtms.Common.Helpers covers only the general configuration comparison. It ends with DeletedValue as an alias of Removed, so two names already share one value. The EtherCat merge node now reports DifferenceInformationType.SourceMissing and TargetMissing, and other merge code probably uses names like ExistsInSource, OnlyInOld or SubConfigurationChanged. None of these exist today. I will add them to the shared enum instead of keeping a separate enum in the merge project, because the difference window and IDifferenceInformation already use this type.

I will give each new member an explicit number, starting at 5 and running to 17. That keeps them clear of the existing values, which probably end at 4, and it does not shift anything already stored or compared. Aliases like DeletedValue = Removed show that duplicate values are legal here. So the main risk is an accidental collision, and that risk needs to be tested. The same gap appears in MergeAction, MergeChangeType, the comparer's line-type enum and the FDT container's DTM state and kind enums, and all of them are being filled alongside this one. A test should check that each new name parses and that none of the new values equals an existing member's value.